Sensor trim skips a channel whose configuration has no test pressure points, even when that configuration has calibration points, which are the points the trim actually uses. Those channels never get trimmed. Channels should be skipped only when their configuration has no calibration points.

In the first step of the sensor trim state machine (curStep 0), a channel is passed by when its pressCfgID differs from mRunningData.pressCfgIdx or when PubData.Test.presNum for that configuration is zero. Step 2 checks Calib.presNum instead, and the existing comment already notes the mismatch. The trim is driven by calibration points, so testing Test.presNum is the wrong guard. A configuration with calibration points but zero test points gets bSwNextChannel set and is never trimmed. The reverse case also fails: a configuration with test points but no calibration points gets into a trim that has nothing to run.

The fix is to switch the guard to PubData.Calib.presNum[pressCfgID], matching step 2, and to reword the comment. The configuration-mismatch condition stays as it is. I'll add a test that sets Calib.presNum to 2 and Test.presNum to 0 and runs TaskSensorTrim from curStep 0. It should leave bSwNextChannel false and advance curStep to 1.